The Items fixture in ToolsTests puts "30%" into the Price column, which is typed DWRD, so the test data is not a table that could really exist. One filter theory case depends on that value. The fixtures should hold only valid data, so the tests reflect real tables.

The Items constant declares Price as DWRD, yet the Iron Bow record stores "30%" there. The FilterShowsRowsContainingTheTextLiterally theory has a case that searches Price for "0%" and expects row 100. That case only passes because the fixture holds a percent sign in a numeric column. It probably exists to check that "%" is matched as plain text and not as a wildcard. Any stricter handling of DWRD values, such as at load or save time, would likely turn this into a load failure and not a filter result, so the fixture needs to be valid first.

I am changing the record to plain 30 and dropping the "0%" case, since it has nothing left to match. The theory still covers literal matching through the apostrophe in "O'Neil" and the "*" in "Iron*", which must show no rows. Literal "%" on any column is no longer covered. A case on Name may be worth adding, but that needs a record whose name contains "%". Other tests that read Iron Bow's price also need a check against the new value.